The room scene setup keeps its own hard-coded list of the six pro rider prefab names. The same names are also listed privately in Prefabs. The two lists can drift apart. The menu's rider characters should come from the single list that Prefabs already keeps.

The setup in RoomScene fills menu.chars with 13 slots. Slots 0–6 take the male or female prefab, and slots 7 onward take prefabs loaded by name from a local array of six rider names. Prefabs already has an identical Pros array, but it is private, so RoomScene cannot reach it and copied the names instead. I want one list. Making Prefabs.Pros public and reading it from RoomScene is the smallest move. Passing the names in, or adding an accessor, would be extra plumbing for a read-only array. I keep it static readonly. Code elsewhere could still change its elements once it is public, and that is worth noting.

The loop now runs to Prefabs.Pros.Length, and the array size stays at a fixed 13. If someone adds a seventh pro, indexing would go past the end. So a test, or at least an assertion, should check that 7 plus Pros.Length equals menu.chars.Length. It should also check that each Resources.Load result is non-null.